The merge editor's UI (canvas) editor is built with a factory call and merge-context values that no longer line up with how the other double (local vs. foreign) editors in the merge screen are created. The merge screens for UI editors should open their local and foreign panes the same way the other merge editors do. That keeps the merge UI consistent and stops this editor from depending on an API that is going away.

Today this code takes the forced match of the source object, or else its match, and asks the merge presenter for an IDoubleView. It then calls PresenterFactory.Current.CreateMergeDockedUIEditor with the MatchTree, a callback that builds the inner local and foreign UI editor views, and CanvasMatchOperation.Instance. Inside the callback, each side's presenter is created with MergeContext.Local or MergeContext.Foreign. Another merge editor, the eSpace tree one, is moving from CreateDoubleEditor to CreateDoublePresenter. So the factory's double-presenter entry point is apparently converging on a single generic CreateDoublePresenter<T>, and this call site needs to follow.

I'll switch to CreateDoublePresenter<IUIEditorPresenter> and keep the same arguments, callback shape and match operation. I'll also use MergeContext.LocalPresenter and MergeContext.ForeignPresenter, which are probably the names the factory now uses to tag each side. Any other callers of CreateMergeDockedUIEditor or of the old MergeContext members still need a look so nothing breaks at compile time. I also need to confirm that CreateUIEditorPresenter treats the new context values the way it treated the old ones, for example for read-only state on the foreign pane. A test should open a UI editor merge and check two things. The local and foreign presenters should receive the right widget owners, match.LocalObject and match.ForeignObject. Each side should carry its own merge context.